The event-type switch that picks the icon (ImgPath) for a macro step matches on bare integers: 2, 3, 4, 5, 6, 8, 9 and 10. A reader cannot tell which event each number stands for. The switch should read by event name, with the same icon chosen for each event as today.

The switch on this.eventType gives ImgPath a value before EventType is notified. Codes 2, 4 and 9 get HongDown. Codes 3, 5 and 8 get HongUp. Codes 6 and 10 get PointIcon. The numbers are key down and up, mouse down and up, mouse move, wheel up and down, and move-with-point. Nothing in the code says so, and code 7 is skipped with no reason given. I want named constants in the case labels: KeyDown, KeyUp, MouseDown, MouseUp, MouseMoveNow, MousewheelUp, MousewheelDown and MouseMoveWithPoint. I prefer this to a comment on each case, because a comment can drift from the code while a name cannot.

Each constant must equal its old literal exactly. That keeps serialized event types and device data unchanged. The constants also have to be compile-time consts so they are legal as case labels. They probably live in another file that I still need to check. Other switches on EventType, such as the one with cases 0x02 and 0x03, probably need the same treatment. A test should pin the icon chosen for each of the eight codes and show that an unknown code like 7 leaves ImgPath as it is.